When the notification prompt is open, pressing the back key does not close it. Instead the back key goes to the menu pane behind it, even when the prompt opened along with that pane. It should do this with an empty tank after the free refill is used. Back should answer "no" and close the prompt, and the pane should only get the key once the prompt is gone.

Today NotificationPromptWindow shows its body text and calls Show(), but it never registers with EscapeButtonHandler, so the back key skips it. The handler gives the key to whatever registered last. Because MenuControl.PaneShown registers the pane when the pane shows, a prompt that opened over the pane (while it was showing) would still lose to the pane even if the prompt registered first.

I'll make the prompt implement IEscapeBackable. Its EscapeButtonAction will call NoAction, and it will register after Show(). I'll also override Hide to deregister before base.Hide(), which covers the yes, no and back paths alike. To handle the ordering, Register will take an "under" flag that inserts the handler at index 0 instead of appending it. PaneShown will pass true, so a pane takes the key only when nothing else is registered. This is better than making each window re-register after its pane, because that would be fragile.

The test should use an empty tank with the free fuel already used, then check two things. First, back closes the prompt while MainPane stays. Second, a later back from CreditsWindow and from OptionsPane still goes back in order.